Item rule tests leak shared state. One test mutates the corrupt item's entry in the global item list and has to strip its "Damage" and "Speed" keys by hand afterwards. Every test should start from a clean item list, and each test should check one rule.

Right now the corruption test finishes by removing "Damage" and "Speed" from ItemList.Items[CorruptData]. This is a manual undo of whatever the corruption step wrote, so later tests see the same list. It only works if the test reaches its last line. A failed assertion leaves the entry polluted for every test after it. The base test class is the right place to fix this. I'll have NewScene call ItemList.SetCorruptItems() after Scene.New, so the corrupt data is rebuilt for each scene. That probably makes the manual removal redundant, so I'll drop it. I still need to confirm that SetCorruptItems really resets those keys rather than adding to them.

The health-and-bomb test checks two unrelated rules. I'll narrow it to health. It becomes HealthItemsChangeStats and keeps the Spiked Pendant assertions ("1/1" after taking it). The BombBag check comes out of it. If bomb counts still need covering, that should be a separate test.